The BD editor's property panels for drawing elements (circle, custom, fan, image, line, multi-line) still get their tab and section captions from the external `velrania` namespace. Those captions are "기본", "공통설정", "테두리" and "선". The editor needs to stop depending on `velrania` and resolve these labels through sydetro's own resource lookup, the same way the other loaders in the editor do. Every caption must still appear. The common-settings tab must still be left out in script mode. Each panel's layout must stay unchanged, so users see no difference.

Right now each `*_Load` method in this file builds its tab list by calling `Module.GetAppResource(tags: ManagerResource.TagsMessageBox, Text: ...)`. `Module` and `ManagerResource` are both reached through `using velrania;`. The same strings are passed at every call site. The tab captions are "기본" and, when `isScript` is false, "공통설정". The stroke group is "테두리" for the filled shapes and "선" for the line and multi-line. This file is one of the last places still tied to `velrania` in this way.

The loaders in the neighbouring files are moving from `velrania.Module.GetAppResource` to `iasm.Module.GetAppResource`. They pass an empty or plain first argument followed by the Korean text, sometimes with extra string arguments. This file has to match them. The named-argument form with `tags: ManagerResource.TagsMessageBox` has no counterpart there. The calls in the XY graph loader pass only two arguments, `("", "X축")`. So the two-argument positional form `GetAppResource("", "기본")` is probably what the `iasm` version accepts, with the remaining parameters optional. I still need to confirm that signature before relying on it.

The other files prefix every call with `iasm.Module`. I will import it with `using static sydetro.iasm;` instead. A static using brings nested types into scope, so the existing `Module.GetAppResource(...)` call sites can keep their shape, and the change stays limited to the arguments. The risk is name ambiguity. `Module` is a common name, and `System.Reflection.Module` could collide if that namespace is ever imported here. I also need to check that no other `Module` is visible through `sydetro`, `sydetro.Type` or `sydetro.Wpf.Graph`. If any clash turns up, I will fall back to the fully qualified `iasm.Module`, as the sibling files use.

Dropping `ManagerResource.TagsMessageBox` is a real change in what the lookup receives. The first argument becomes an empty string rather than a message-box tag. This matches the polygon, rect and XY graph loaders, which also pass "" for these same captions. Still, the resolved text needs checking, so that "기본" and the rest are not replaced by blanks or a fallback key. Nothing else in these methods should change. The `isScript` guard, the margins, the `true`/`false` flags passed to `User_BD_LineSetting`, and the casts of `Data` to each `BD_Draw*` type all stay as they are.

Alongside this, the other loader files have to go too. Their `velrania` references switch to `iasm`. Usings that become dead, such as `sydetro.Wpf.Tool.ZERO`, `velrania.Cam100` and several imports in the orbit graph loader, should be dropped, so that nothing in the editor still needs the `velrania` reference. After that I will search the project for any remaining `velrania` or `ManagerResource` use. A leftover one would keep the dependency alive.

Mostly a test should show that the editor builds with `velrania` gone. At runtime, opening the property editor for each of the six element types should show the "기본" tab, plus "공통설정" when not in script mode. The circle, fan and image panels should show a "테두리" stroke group, and the line and multi-line panels a "선" group. A script-mode check should confirm that the common tab is still absent. The custom shape should still build no panel on either tab, because its select handler is empty.